Recycle bin scanning has two faults. The extension filter matches on substrings, so a filter like "pngx|docx|" also lets in ".png" or ".doc" files. Items deleted from the same folder share an original path, which collides in the lookup used to restore them. Restoring must copy the right bin item, and filtering must match whole extensions only.

Today the recycle bin listing drops an item when ProcessViewModel.Instance.Filter does not contain its extension. That is a plain substring test on a pipe-separated string such as "docx|", so "doc" matches "docx|" and "png" matches "pngx|". Wrapping both sides in pipes, "|" + Filter against "|" + ext + "|", compares whole entries. That works because the filter strings end in a pipe, as in "doc|pdf|". The other problem is RecycleDictionary. It is keyed by deletedFile.Path, the original location, so two items deleted from the same place collide. Add probably throws, or restore copies the wrong item.

I'll key the dictionary by fi.Path, the item's own path in the bin, which is unique. I'll also set deletedFile.DataFile to a Model.File carrying that path so the row can find its entry. The restore worker then has to look up by file.DataFile.Path before falling back to UndeleteWrapper.RecoverFile. Otherwise a bin row would now reach RecoverFile with a zero id. Tests should pin that "pngx|docx|" keeps only the .docx and that the dictionary keys equal the rows' DataFile paths.